The file loader and plug-in manager coclasses say they implement their event interfaces, such as ICPSPluginManagerExtEvents_Event, but those event interfaces, the coclass interfaces and the events on the classes are missing. The library therefore cannot compile, and clients cannot subscribe to Changed, ImageReady or Progress. Supply them so the classes are complete.

Today MIDERIXCameraPluginManagerClass is a plain class. It lists ICPSPluginManagerExtEvents_Event and MIDERIXCameraPluginManager among the interfaces it implements, and its members are extern InternalCall methods identified by DispId. Nothing in the namespace declares the Changed event that the events interface requires, and probably the interface types themselves are missing as well. MIDERIXGetPluginManagerClass and MIDERIXFileLoaderClass have the same gap. The file loader also needs ImageReady and Progress.

I plan to put the _Event interfaces, the coclass interfaces carrying CoClass attributes, and the explicit event implementations on the event providers together in one new file. That file will also hold partial declarations of the three classes, each adding public virtual extern events. Doing it this way means the existing class files only need the partial keyword, and their method bodies stay as they are. The event accessors are supplied by the runtime, the same way the methods are. The providers' add_ and remove_ methods, and the delegate types, still need checking. The main test is that the assembly compiles and that each class exposes its events through the _Event interface.